Gacha avatar list items are reused, and that causes two problems. An item first shown as owned is drawn in grayscale. When the same item is later set up for an unowned avatar, it stays gray, so players see wrong ownership state. Also, when a positive avatar id has no job avatar data, the setup routine throws while writing its debug log. Unowned items should look normal, and setup should finish cleanly when that data is missing.

The setup routine in UIPartsGachaAvatarItemBase switches Texture_CardIcon and Texture_AvatarIcon to a grayscale shader and shows Obj_GotIcon when _got is true. When _got is false it only hides Obj_GotIcon. Nothing ever resets the shader, so a pooled or reused item keeps the grayscale look from an earlier owned call. The existing comment even admits this. My fix is to make the unowned branch mirror the owned one. Each texture gets the normal shader back through masterDataManager.Instance.ShaderRef with ShaderType.TransparentColored, using the same null guards. Then the got icon is hidden as before. I prefer this to resetting the shader once at the top of the routine. Keeping each state fully self-contained means every call leaves both textures in a known state. I still need to check that TransparentColored is really the default shader these textures start with, probably set in the prefab.

The second issue is at the end of the coroutine. For _avatarId > 0 it logs avatarData.JobId without checking for null. If no job avatar data exists, that throws and the coroutine dies. Guarding only that log line keeps the id log and drops the JobId line. The comment should say the same.

For tests, I would set up one item as owned and then as unowned, and check that both textures end on the TransparentColored shader and the got icon is inactive. I would also run a positive id with no avatar data and check the coroutine finishes without an exception.